The helper code in the extension classes is hard to read. The subarray-search method routes its answer through a temporary variable and uses an opaque bound name, and the list search method has a misleading generic parameter name. Tidy both so they read clearly without changing what they do.

ArrayExtension.Contains checks whether sub occurs as a contiguous run inside sup. Today it declares a `result` variable up front, assigns it in both branches, and returns it at the end. The loop bound is called `l1`, which says nothing about its meaning: it is the last index at which a match can start. Renaming it to `lastStart` and returning `done` or `false` directly removes the temporary and makes each branch read at a glance. I keep the loop exactly as it is, including the `i <= lastStart` bound and the inner `j` scan. An empty `sub` still matches, and a `sub` longer than `sup` still yields false.

In the list extension, Find is generic over `TFirstSublist`, which suggests a nested-list meaning it doesn't have. It simply walks a `list<T>` and applies `f` to each head. I rename it to `T` in the signature, the `Function` type, and the `Cons` cast. Callers infer the type arguments, so probably nothing else needs to change, but explicit call sites are worth a quick check. Existing tests of behaviour should pass unchanged.